The helper that checks, starts and reinstalls the ZalvavikServiceEx extension service leaks native resources. Each call that launches `net start` or the ExtensionServer installer leaves a Process object that is never disposed. Each service-state query leaves a WMI searcher and its result collection that are never disposed. These calls can run repeatedly during diagnostics and repair, so handles and COM objects pile up until finalization. The handles should be released as soon as each operation finishes. Return values, logging and diagnostics text must stay exactly as they are today.

Right now StartService launches "net start ZalvavikServiceEx" elevated with runas. It waits up to 15000 ms, reads ExitCode, and if that is 0 returns whether GetServiceState() reports "Running". The install path follows the same pattern for Alnotor.ExtensionServer.exe with "/install /start". On exit code 0 it sets diagnostics to "Corrected" and returns true. In neither place is the Process disposed. GetServiceState builds a ManagementObjectSearcher over Win32_Service, calls Get(), loops over the collection, and never disposes the searcher or the ManagementObjectCollection. Both wrap unmanaged handles (process handle, WMI/COM objects), so every call leaves them for the finalizer.

The smallest correct fix is to put each disposable in a using block so it is released on every exit path. That covers the normal return, the early return inside the exit-code check, and exceptions caught by the existing catch blocks. I could call Dispose by hand in try/finally, but using says the same thing with less code. Restructuring the methods or moving to ServiceController would change behaviour I'd rather leave alone here. In GetServiceState I stack two usings, searcher then collection, so the collection is disposed before its searcher. The foreach and return statements stay inside. The return null after the blocks still runs when nothing matches. The ManagementBaseObject items in the loop are also disposable. Wrapping them too would be reasonable, but I'll check whether the loop body returns from inside before touching it.

Edge cases. Process.Start can return null with UseShellExecute, for example when the shell reuses an existing process. A using on null is harmless. The existing p.WaitForExit would still throw NullReferenceException, which the surrounding catch logs, same as today. If WaitForExit times out, ExitCode throws InvalidOperationException. Again the catch handles it, and now the handle is freed as well. Returning from inside the using still disposes before control leaves. The nested GetServiceState call in StartService runs while p is still open, which is fine.

No callers need changes, since signatures and results are identical. A test should confirm that GetServiceState still returns the service state string or null, and that StartService and the repair path return the same booleans and diagnostics text. Ideally it also checks the process handle count stays flat across repeated calls.